Our shared generic singleton accessor has a name, RenteZo, that tells readers nothing about what it does, and it is used in nearly every UI and game script. That makes the code hard to read and search. I would like it called Singleton everywhere, with behaviour unchanged, so that calls like GetInstance() and GetInstanceWithoutCreate() read as what they are.

UIGame6Root reaches the Game6.UIGame6PositionChange instance through RenteZo<T>.GetInstance() in two places. The first is where accelerometer readings at or beyond 0.8 or -0.8 on x or y call UIPositionChange with VerticalScreen or HorizontalScreen. The second is in vertical mode, where CurPositionType is compared against VerticalScreen. Other scripts use the same accessor for GlobalEventNotify, LobbyManager, GameManager, LocManager, LoginManager and SoundManager, and some use GetInstanceWithoutCreate in OnDestroy. The name hides the pattern, and that is the whole problem. Nothing is functionally wrong.

I will rename the generic type itself and rewrite every call site. I considered a thin subclass or alias named Singleton that forwards to RenteZo, but that would leave two names for one thing and the old one would keep spreading. A clean rename keeps a single type. It also keeps the static instance storage per T exactly as it is now, which matters because a wrapper could split instances if done carelessly. The UIGame6Root edits are pure call-site swaps: the thresholds, enum values and conditions stay as they are. Many other files need the same swap, and the compiler will catch any I miss. To check the result, the project must build with no remaining references to the old name. Game6 orientation switching and subscribe/unsubscribe on destroy must also behave as before.